In the cost calculation view for a receipt, the caption and the column headers use only a document's number. With that alone, readers cannot tell what kind of document the base receipt or each overhead document is. The descriptions should show the document type together with the number, in the same form used for document descriptions elsewhere.

MTCostCalculationDataView builds mBaseDocDescription with DocumentDescriptionMode.Number. That text serves as both the caption and the header of the receipt's own sum column. The loop over OverHeadDocIsns builds each Descr the same way. So every header is a bare number, and a receipt cannot be told apart from an overhead document or from a return from a customer. The application is moving from many scattered modes to a small set: TypeNum for compact labels, TypeDateNum for fuller ones, and a dedicated mode for the day-order window. Column headers need to stay compact, so TypeNum fits better than TypeDateNum.

Only the mode argument changes. The way headers are built from Descr, and the rule about returns and VAT columns, stay as they are. Whether the Number mode is still used anywhere else, or can be dropped, still needs a look. A test should check that the caption and every overhead column header carry the type prefix, and that the VAT-only column for a customer return shows it too.